The boss and challenge-hero setups in the test prefabs each build their single-enemy combat tribe by hand, with the same socket and step boilerplate copied into each. LongBug and the Final boss also keep their tribes (and the Final boss stage) in static caches. Those caches can go stale between builds: LongBug checks that its enemy prefab still exists, and the Final boss has a separate clear routine. I want every such tribe built fresh on each read, made one shared way. LongBug's boss enemy should be set up like the other bosses, so a change to the boss setup reaches all of them.

Today LongBug keeps its tribe in s_LongBugTribe and rebuilds it only when the cache is gone or its Enemy.Prefab has been destroyed. BuildLongBugTribe fills in the name, the "Enemy" socket with zero offset and size, and a single Step(1, 0) by hand. BuildLongBug calls BuildEnemy, then sets IsBoss, destroys the PlayMakerFSM, adds ActorComponentDamageHlb, and makes a new BoxCollider2D "HitBox" child under the head. The Final boss and the challenge heroes repeat the same tribe boilerplate, while HorseRider and DongYu already go through the shared boss helpers. The run data reads the tribe once per systems build, so the cache saves nothing. Worse, it can hand back a tribe whose objects belong to an earlier build, and that is the reason the prefab-liveness check and ClearFinalBoss exist.

So I am widening the shared single-enemy tribe helper to internal, so the challenge-hero data can use it too, and giving it a name that fits both uses. LongBugTribe becomes a getter that builds the tribe from BuildLongBug on each read. The other choice was to keep the cache and make its staleness check stronger. That still leaves a cache for every boss, plus an invalidation path that can drift, as it already has for the Final boss. Building on each read is cheap here and removes the problem.

In BuildLongBug, BossEnemy already sets IsBoss, strips the FSM, adds the damage component and creates a root HitBox. Making a second HitBox under the head would leave two. So I move the existing HitBox under the head, the same way HurtBox already moves. The tribe name now comes from the enemy key and is probably unchanged, but that needs a check. A test should confirm that two reads of LongBugTribe return different instances. It should also check that the enemy is a boss with no PlayMakerFSM, and that Head holds exactly one HitBox and the HurtBox.